The buff-down AI skill check tests `skill.prm1` against a bare 68 to decide whether a skill is the effect-seal kind. The number is opaque and can silently drift from the buff type it stands for. The check should name that buff type directly, and its behaviour should stay the same.

When a unit is a target, `GameAISkillBuffDown` splits on `skill.prm1`. If `prm1` is not 68, the skill is useful when `unit.HasBuffFixed((BuffType)skill.prm1)` is false. If `prm1` is 68, the unit must not already have `HasSeal(BuffType.EffectSeal)`, and at least one of `prm3` to `prm8` must pass `IsSealOk`. The same branch already uses `BuffType.EffectSeal` in the `HasSeal` call, so 68 is almost certainly that enum value written out by hand. That makes the literal a second source of truth, and it would go wrong if the enum were ever renumbered. I'll compare against `(int)BuffType.EffectSeal` instead. The cast is needed because `prm1` is compared as an integer. I'm keeping the ternary and the six `IsSealOk` calls unchanged so nothing else moves.

Behaviour is preserved only if `BuffType.EffectSeal` really is 68, so I need to check the enum definition before relying on this. The comment above still says "prm1 of 68". It stays accurate if the value matches, though naming EffectSeal there would read better. A test should pin down both paths: a skill with `prm1` equal to EffectSeal goes down the seal path, and any other `prm1` goes down the `HasBuffFixed` path.